The generated ARM9 function files do not build together. Several files each declare `Funcs.Original` as a non-partial class. They also pass CPSR write masks and cycle-helper arguments in inconsistent forms that may not exist or match. All generated files should compile side by side as one assembly.

In this file, `Funcs` and its nested `Original` are declared plain static, not partial. Other files in `RecompiledFuncs.ARM9` also define `Funcs.Original`, some already with `Funcs` marked partial. So the compiler sees duplicate type definitions. The file also passes `CPSRFlags.All` to `ctx.WriteCPSR`. Sibling files use `CpsrWriteMask.All` or `0xFF` instead, so the mask is spelled differently across files, and probably not every such name resolves. The simplest fix that needs no new shared types is to mark both classes `static partial` in every file and pass the literal `0xFF` mask. That mask is what some siblings already use.

Other files need matching edits. `PSR.T` should become `0x20u`, and calls like `CPUTiming.FetchCycles`, `JumpCycles` and `SequentialSaving` should pass a plain `true` rather than the named `isCode:` argument. The named form probably fails to bind against the real parameter name. I still need to check that `WriteCPSR` accepts an integer mask. The test is that the whole project compiles, and that the tail-return path still sets the Thumb bit from bit 0 of R14.